The GUI crashes when it tries to stop the monitor process and that process has already exited or was never associated with a running process. Shutting down monitoring should be quiet and reliable in every case, with no unhandled exception, whatever state the monitor process is in.

In two places the code checks that m_MonitorProcess is not null, calls Kill() on it, and then sets the field to null. A non-null reference only means a Process object exists. It does not mean there is a live process behind it. If the monitor has already exited on its own, or the object was never started, Process.Kill throws InvalidOperationException. Nothing catches it, so the GUI fails during cleanup.

I'll wrap each Kill() in a try that catches only InvalidOperationException and ignores it, because that exception means there is nothing left to kill. Checking HasExited first would leave a race where the process exits between the check and the Kill, and HasExited can itself throw when no process is associated. I won't catch broader exceptions such as Win32Exception, so real failures still surface. The field must still be set to null after a caught exception. A test should kill an already-exited monitor through both paths and confirm there is no crash and the field ends up null.